When files are added under a nested edit folder such as "A\B", the sign name comes out as only the top folder "A". It should be the file's full containing folder ("A\B"), so files in different subfolders of the same top folder are not treated as one location.

Right now Add_FileDir is built as PAS_Affair.Redact_D, a backslash, then the name from PASAClass.Files_Name. Sign_Name takes the text up to the first backslash. For Redact_D "A\B" and "x.doc" that gives "A", which drops the nested folder. What I want is the full parent path, which is everything up to the last backslash: "A\B". Switching IndexOf to LastIndexOf does exactly that. Because the code always puts a backslash between Redact_D and the file name, there is always at least one, so the result is never -1 and Substring never throws. An empty Redact_D still yields "", since the only backslash is at index 0. If Files_Name ever returned a name that contains a backslash, the result would also include that part of the name. I need to check that.

I will update the comment above the line to describe the new rule and the "A\B" example. I should also probably look at what uses Sign_Name later, because callers may expect a single segment. A test should check three cases: the nested "A\B" case gives "A\B", a single-level Redact_D gives itself, and an empty Redact_D gives "".